Every loan dialog sets up its window chrome the same way, with title, fixed border, no maximize or minimize, centered on parent. It repeats this by hand, along with the list view setup. The setup should be consistent and defined once, so future dialogs don't drift apart and tweaks apply everywhere.

Right now the constructor of this disbursement/cheque dialog assigns the Text to "Registrar Desembolso/Cheque del Préstamo" plus the PrestamoID. It then sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterParent. The cobros, moras, recibos, ciclos and tipos-de-cobro dialogs carry the same five lines. I'm folding them into one shared prepararDialogo(form, title) call. A base form class would also work, but these forms already have their own inheritance and designer wiring, so a plain helper is the lighter move. Those other dialogs also get a prepararLista helper for their list views. This one has no list, only labels and inputs, so it only needs the dialog helper.

The title string stays exactly the same, and ClientSize is still set afterwards at 380 by 130. That ordering matters in case the helper ever touches sizing. A check should confirm the caption, the fixed border, that the maximize and minimize boxes are off, and that the form opens centered on its parent.